The USB network driver install extracts its bind PowerShell script to a fixed file name in the temp folder and then runs it elevated. Between writing that file and the elevated PowerShell reading it, nothing stops another process from changing its content, and the name is predictable. So what runs with administrator rights may not be the script we ship. The elevated run should execute exactly the embedded script. The file needs a fresh name for each run and must stay unchangeable until the run finishes. Extraction should fail cleanly if the content on disk does not match.

Right now the extraction helper looks up the embedded resource by its suffix and writes it to VelleviaNcmBind.ps1 under Path.GetTempPath(). It uses FileMode.Create, which truncates any leftover copy, then closes the stream and returns the path. Later, the install path builds the PowerShell arguments and calls RunElevated with a 180000 timeout. Once the write stream closes, the file is open to anyone who can write to the temp folder. The name never changes, so it is easy to target. This gap is why the elevated process might not run the bytes we embedded.

I'll first read the resource into a MemoryStream so I have the exact bytes in hand. Next I write them to a new, unique name built from a Guid. I use FileMode.CreateNew so an existing file is never reused, and FileShare.None while writing. I then reopen the file with FileAccess.Read and FileShare.Read. That lets the elevated PowerShell read it, but nobody can open it for writing while my handle is alive. Keeping the original write handle open is not enough. PowerShell's own open would probably conflict with a handle that has write access, so I need a read-only handle. Through that handle I read the file back and compare it to the embedded bytes. The buffer is one byte longer than the data, so extra trailing content shows up as a length mismatch. On any mismatch I dispose the handle and return string.Empty, the same failure value the helper already uses.

The handle has to outlive the helper, so I keep it in a static _scriptHold field. If an earlier handle is still set, I dispose it before replacing it. Releasing it matters too. I dispose it right after RunElevated returns, before result is checked against UacCancelled or anything else. I also dispose it on the early return when both infs and spawn are empty, because the script is never run there. Any other early exit between extraction and RunElevated still needs a look so a handle isn't left open for the whole session.

A test should check several things. Two extractions produce different paths. While the handle is held, the file can be opened for reading but not for writing. The handle is released after the elevated run, after a UAC cancel, and on the no-driver path. If the on-disk content differs from the resource, the helper returns an empty string instead of a path.